Several internal static members of Module1 have placeholder parameter names such as A_0 through A_4. Examples are the document-manager reactor callbacks (OnDocumentEventA–H, OnActivationModified, the lock-mode callbacks), GetDeleter, the placement delete overload, and OnDomainUnload. These names say nothing about what each argument is, which makes the file hard to read and maintain. I'd like every one of these parameters to have a name that says what it carries: the document, the activation flag, the lock modes, the command name, and so on. Behaviour must not change.

Right now every affected method in Module1 names its parameters positionally: A_0, A_1, up to A_4 in the lock-mode callbacks. Most of these methods have empty bodies. These are the OnDocumentEvent variants, OnActivationModified, OnLockModeWillChange, OnLockModeChangeVetoed, OnLockModeChanged, and the placement delete. GetDeleter just returns null. OnDomainUnload is the one with real logic. It checks initialized, then does an Interlocked.Exchange on unloadStarted, and from what I can read that logic never touches its two parameters. So the names serve only as documentation, and right now they document nothing.

The cause is that the names were never chosen with intent. For the reactor callbacks, the types already say most of it. An AcApDocument* is the document the event concerns, so pDoc fits and matches the p-prefix convention the file already uses for the first parameter. The bool on OnActivationModified becomes bActivated. The lock-mode callbacks take three DocLockMode values and a char*. I'll name them myCurrentMode, myNewMode, currentMode and pGlobalCmdName, which follows the usual signature of the AutoCAD reactor these mirror. OnLockModeChangeVetoed gets pDoc and pGlobalCmdName to match. GetDeleter's type_info* becomes type. For the placement delete, the two void* become p and place, and the __clr_placement_new_t becomes tag. OnDomainUnload is an event handler, so source and arguments are natural for an object/EventArgs pair.

I considered other options. One is adding doc comments and leaving the names alone. Another is the C# convention of sender and e for OnDomainUnload. Comments would sit beside unreadable names and drift apart from them. Renaming is the smaller, more direct fix. For OnDomainUnload either pair works. I'll use source and arguments because they are descriptive and nothing else in the file seems to push toward sender/e. I'm not changing types, attributes, or the MarshalAs(UnmanagedType.U1) on the bool, since those affect interop.

Edge cases are few, but two need checking. Parameter names are not part of the CLR signature for overload resolution or for function-pointer and delegate binding. So wherever these methods are taken as native callbacks or hooked to AppDomain.DomainUnload, nothing changes. The risk is a caller elsewhere in the project that uses named arguments such as A_0: the rename would break it at compile time. I still need to search the project for named-argument calls to these methods. Because they are internal, the search stays within this assembly. I also have to avoid clashes with locals or fields. The bodies are empty or don't use the parameters, so shadowing isn't an issue here. I should confirm that "type" and "tag" are not problematic identifiers in this context. They aren't C# keywords, so they're fine.

Nothing else in this file needs to change alongside this. The reactor registration code near RemoveDocManagerReactor refers to these methods by name or address, not by parameter, so it stays as is. Other entries between the hunks, such as the ones around line 652, appear to have no parameters needing rename, or are left alone.

For testing, behaviour is the thing to pin down, and it shouldn't move. A build must succeed, which catches any named-argument caller. A load-and-unload run of the module should show the reactor callbacks still firing without error and OnDomainUnload still running its one-time cleanup, guarded by unloadStarted. If reflection-based checks exist, they could assert the new parameter names on these methods. That would keep the names from being lost again.